In the printer settings form, two private fields have meaningless names. A boolean called owd8f records whether the connected printer model uses the key-command protocol, and a Command_Key instance is called kicd. Both are used throughout DoAction to read and write board ID, serial number, printer name and manufacturer name, and in the setup code that decides which protocol applies. The names make that logic hard to follow and review. They should describe what they hold, and the form's behaviour must stay exactly the same.

The form holds a BasePrinter, a PrinterGDS wrapper (P_GDS), an IsGDS flag and an isTSPL flag, all reasonably named. Next to them are two fields whose names tell a reader nothing. The first, owd8f, is a bool set in the setup code from GlobalConst.KeyCMD.Contains(PrinterName), where PrinterName is the model name wrapped in commas. The second, kicd, is the Command_Key built from the printer in the constructor. DoAction branches on IsGDS, then owd8f, then a fallback. In the key-command branch it calls kicd.GetVal or kicd.SetVal with MainBoardType, a Command_Key.PARA_* constant and a length of 32. That covers board ID, SN, printer name and manufacturer name.

Since the meaning is clear from how the fields are assigned and used, the fix is a plain rename. I'll call the flag isKeyCommand, since it mirrors the KeyCMD list check. I'll call the instance commandKey, which matches its type, Command_Key. I'm choosing names that sit beside the existing ones: IsGDS is capitalised and isTSPL is not, so the convention is already mixed. I'll follow the lower-camel form used by isTSPL and not touch the other fields. Adding a property or pulling the repeated four SetVal calls into a helper would be tempting, because the same block appears both in the earlier write path and in the else-if branch. That would change structure, though, and this task is about readability only. I'll leave that for a separate change.

What has to be updated is every reference in this file. That includes the constructor assignment, the field declarations, and each condition in the read path: printer ID, SN, factory info and printer name. It also includes the two write blocks in DoAction and the assignment in the setup code next to IsGDS. Both fields are private by default, since they have no access modifier. So nothing outside the class should reference them. If this is a WinForms partial class, the designer file could in principle touch them, so I should search the whole project for owd8f and kicd before building. After renaming I'll check that no occurrence remains.

The edge cases are about keeping behaviour exactly as it is. The order of the branches must stay the same, so a printer that is both GDS and KeyCMD still takes the GDS path first. The MainBoardType == 0 check against FactoryUnlock_N31BT in the key-command write branch stays untouched. So does the TsplExcept check that follows. The Trim calls on txtPrinterID and txtPrinterSN, and the absence of Trim on the combo box texts, should be carried over exactly. I need to make sure the new names don't collide with existing members or locals in the class. isKeyCommand and commandKey don't appear anywhere else that I've read, but a compile will confirm it.

The odd spacing in calls like "=kicd.GetVal( MainBoardType" will carry over into the renamed lines. Tidying it is harmless, but I'll keep the edit minimal so review stays focused on the rename.

For testing, a compiler-checked rename gives most of the assurance. A useful regression check would use a printer model listed in GlobalConst.KeyCMD and not in IsGDS. Reading should fill the ID, SN, name and factory fields through the Command_Key path. Writing should send the same four parameters when their checkboxes are ticked. A model not in KeyCMD should still fall through to the other branches.